Several methods in ConfigStory use local variable names that say nothing about what they hold, such as text, text2, array, num and gameObject2. In the story-text display, the two line-splitting parsers and the outro's magic effect, a reader has to trace each variable back to where it is assigned before the logic makes sense. The variables should be renamed after what they actually contain, so the code reads on its own and is easier to maintain. Behaviour, output and log messages must stay exactly as they are. The same tidy-up is being done alongside in ConfigTips.

In the story-step coroutine, the value read from hash["Story" + n] is an integer key into the "Story" section of texts, but it sits in a local called text. The string looked up with that key is then called text2. So the name text points at a number while the real text has a numbered suffix, and that inverts what a reader expects. The same integer also appears in the warning "Story Text " + text + " not found!". I want the integer to be storyNum and the looked-up string to be storyText. That makes the null check and the GI.SetText call clear without any comment.

StoryParseEx splits the input on "\n" and stores each piece under its index, so array is really lines. StoryParse splits on the first character of a single-space string, so array there is words, and num is the index of the line being built, so lineNum. I am leaving the local text in StoryParse alone. It really does hold text: first the separator string, then the line being assembled. Renaming it would touch more lines and gain little. Its reuse as the separator is odd, but that quirk is outside this cleanup.

In the outro coroutine, gameObject2 is the object created from the "Effect/MagicAppear16_prefab" resource. It gets parented to pArray[0], its emitter is turned on and later off, and it is destroyed. Calling it magicAppear ties it to the prefab it comes from and keeps it apart from the component's own gameObject property, which is used a few lines later in the PlaySound call. The similar name was a real trap. go stays as it is, since it is just the loaded template.

I am doing this as pure renames rather than restructuring, for example pulling the parsers out or replacing the Hashtable with a list. Renames keep the risk close to zero. Callers of StoryParse and StoryParseEx still get Hashtables keyed by stringified indices, and no public signature changes. Every rename is local to its method, so nothing outside the file needs to change. I do need to check that each new name does not clash with a field or another local in the same scope. The coroutines are long, so I have to make sure every use is updated, including those after a yield: the emit = false and Destroy calls on the effect object, and the warning in the else branch. A missed one would fail to compile, so the compiler catches it.

Edge cases are unchanged by construction. StoryParse's behaviour stays the same: a line longer than 30 characters drops its last word to the next line, repeated spaces produce empty words, and the final line is always added after the loop. The warning string still concatenates the integer, so the log text stays the same.

No new test is strictly needed, but a check would pin the behaviour down. StoryParse on a long sentence should return the same keyed lines as before. StoryParseEx on multi-line input should map each index to its line. The story step with a missing key should still log the same warning. The ConfigTips change of num to spriteNum is the same kind of work and should get the same look for missed uses.